The job-start code in PrintService copies `serial` into a throwaway local just so the USB-link opener lambda can use it. The copy adds noise and implies a capture concern that may not exist. Please tidy this so the code reads plainly, with no change in behaviour.

Right now, before building the job, the code copies `serial` into `sn`. The lambda given to `MakeJob` either hands back the already-open link held in `first` or calls `OpenUsbLinkAsync(sn, c)`. The same call to `MakeJob` already passes `serial` directly, so the alias has no visible purpose. This looks like the same cleanup going on elsewhere, where redundant locals and casts are being dropped. I'll capture `serial` directly in the lambda rather than keep the copy or rename it.

There is one real edge case. A closure captures the variable, not its value. The copy only matters if `serial` is reassigned later in this method, or if it is a `for`-loop variable, while the job can still call the opener. I still need to check the rest of the method and confirm `serial` is effectively fixed from here on. If it is not, the alias has to stay. A test should confirm that the opener, once the preopened link in `first` has been taken or disposed, opens a USB link for the same serial the job was created with.